The Wi-Fi error table in brief mode is hard to parse. The date appears only on a day's first error line, and the error name runs straight into its first access-point pair with a stray trailing comma. Every error row should carry its date, with comma-separated fields and no trailing comma.

When writing the Wi-Fi summary fails, two things go wrong. The partial output files stay open, so they cannot be removed. The Wi-Fi sample files are also deleted, so the data is lost. Those samples should be kept for a later run. The tdt concatenation step also leaves files open when it fails.

The error-table writer loops over days and, inside each day, over error names. It writes the date once, before the inner loop, and calls WriteLine after each error. So a day with two or more errors gives one dated line followed by undated ones. In brief mode the format is "{0},{1},". That puts the first pair directly after the error name with no comma and leaves a trailing comma at the end of the line. The row shape therefore depends on how many errors a day has. I want one row per error, always starting with the date. Moving the date write inside the inner loop and changing the brief format to ",{0},{1}" gives "date,error,ap,count,ap,count" with nothing dangling. The verbose format already starts with a comma, so it stays as it is.

In the summary save, sw18 and swap are declared inside the try block. The catch can't reach them, so when an exception hits mid-write it tries File.Delete on files that are probably still open. That delete likely fails, and the comment promising that MoveToUpload finds nothing is then wrong. I'll declare both writers as null before the try and dispose whichever was created in the catch, before the deletes. Dispose on a writer that was already closed is harmless. That covers a failure after swap.Close but before sw18.Close. One open point is that disposing a writer whose stream failed could itself throw from inside the catch. I'll treat that as a residual risk rather than wrap it further.

Clean-up after the save currently runs unconditionally, including DeleteFiles for FIND_WIFI_FILES. A failed write therefore throws away the raw Wi-Fi samples with no summary produced. I'll add a saved flag, set right after sw18.Close succeeds, and delete the Wi-Fi files only when it is true. The merge, counter and sample deletions stay unconditional, and so does MoveToUpload, which finds no file after a failure. I considered skipping the whole clean-up block on failure. The intermediate merge and counter files are probably regenerated anyway, though I still need to check that, so keeping only the source Wi-Fi files is the narrower choice.

The tdt concatenation has the same leak. sw and each sr are locals inside the try, so an exception leaves them open. I'll hoist both out of the try and close them in a finally. sr gets reassigned on every loop pass, so the finally only closes the last one. How earlier readers are closed in the loop body still needs a look, but Close is idempotent, so a second close of the last reader does no harm. The early return when nothing is found happens before sw is created, so the finally sees nulls and does nothing.

Related handle leaks elsewhere, such as WMI searchers, registry keys, processes and the lock-probe FileStream, are being closed alongside this. They don't affect the logic here.

Tests should check the brief error table with one day holding two errors: both rows begin with the date, and neither has a trailing comma. A forced write failure should leave neither the Wi-Fi output nor the AP file behind, and the Wi-Fi sample files should still exist afterwards. The existing end-to-end test, which expects the w* files gone after a good run, should keep passing.